Lights drawn into the light map end up in the wrong place. Each light's offset from the map gets scaled by the light's own size and spun by its rotation, so lights drift away from where they were placed and rotated lights swing around the map origin instead of turning in place. The map should be centred on its position, and every light should sit at its true offset, sized and rotated about its own centre.

The light world matrix is built as RotationZ(-Rotation) * Scale(lightSize) * Translation(lightCenter). Read right to left, that translates first, then scales and rotates. So lightCenter, which is the map-relative offset times 2 / MapSize, is multiplied by the negative size factor and turned by the rotation. A light half a map away lands somewhere that depends on its own size, not just on its position. The comment also claims the quad space starts at -1 with the map origin at a corner, which does not fit a symmetric [-1, 1] quad. I'll keep the lightCenter computation as it is and read the map's Position as its centre, so a light at Position + MapSize / 2 maps to the corner +1. The fix is to reorder the product to Translation * RotationZ * Scale: scale and rotate about the light's own centre, then move it into place.

The same composition is built in three places: when a light is added, in the second add path, and in the per-light refresh loop. All three must change together or updates will undo the fix. Because the map is now centred on its position, the light-map vertex shader that samples it probably needs a matching remap from map space to [0, 1], and I still need to check that. A test should pin down two things. A light at the map position with size 2 out of 10 sends the quad corner (1,1) to (-0.4,-0.4), so the size factor, which is negative, applies about the light's own centre. A light half the map away puts its centre at (1,1). The test should also confirm the shader's centring term.